When the sample signaling client can't connect, it only logs the exception. It then starts the reader thread on a client that never connected, so the connection state is reported wrong. A failed connect should clean up and report disconnected, and the reader thread should not start.

Right now the connect method catches any exception, logs it through Debug.Log with the SampleSignaling prefix, and then carries on. It builds _readerThread around Run(client) as though the connection had worked. Run then calls SetConnectionState(client.Connected) and opens a StreamReader on client.GetStream(). On a client that never connected, that call probably throws inside the thread instead of at the point of failure. The fix is to treat the catch as final. I call Stop() so any half-built state is torn down, call SetConnectionState(false) so listeners are told the connection is down, and return before the thread is created.

Once Run is reached only after a successful connect, checking client.Connected there adds nothing, so I pass true directly. Stop() has to be safe to call before the reader thread exists, and I still need to check that. A test should pin two things. A refused connection must produce exactly one disconnected state change and no reader thread. A successful connection must produce a connected state change.